The billing reports test adds its receipt voucher line by copying out, step by step, the same Dr/Cr, master head, head and amount postbacks that the vouchers tests already drive through their own helper. The two copies can drift apart. The billing test should add its line through the one shared path, so a change to how lines are entered only needs updating in one place.

Today the billing reports test builds a values dictionary with FiscalYearComboBox and DrCrComboBox. It posts the DrCrComboBox select, then sets and posts MasterAccountHeadComboBox and AccountHeadComboBox (the cash head). Last, it sets AmountField to "770" and posts the AddToTable direct method. VouchersTests already has a Line helper that is documented to do this same sequence: debit or credit, master head, head, then Add. Right now that helper is private, which is probably why the billing test copies the steps inline.

I'll make Line internal and call it from the billing test with drCr 1, master 1, the cash head and amount "770". Those are the same values the inline code uses. Whether Line lands on the same final page as the inline steps still needs a look, since it may also post the more dictionary or set other fields. The save call afterwards keeps its own Values with FiscalYearComboBox and NarrationTextArea, so that step doesn't change. The test should still pin down that saving redirects to VoucherPrintPreview.aspx with a JVId.